Three problems in the service need fixing. Pressing "retry model download" while a download is still in progress starts a second download, and both write the same model file. Cancelling a task that has just finished overwrites its real outcome (done or failed) with "canceled". Rebuilding the memory index pulls digests for the fixed user "user_default" only, so the index leaves out other users' digests. Wanted: retry does nothing while a download is active, cancel keeps any final status already reached, and the index rebuild covers all users' digests.

At startup, when ModelStatus.State is "downloading", the service launches RunModelDownloadLoopAsync and throws the task away. RetryModelDownloadAsync does the same and only stops early when the state is "ready". Nothing remembers the running loop, so a retry during a slow download starts a second loop writing the same file. I'll store the task in a _downloadLoop field, both at startup and on retry, and have retry return when that task exists and is not completed. A state-string check like "downloading" is less reliable, because the failure path probably sets a different state before the loop task actually finishes. Holding the task itself is the direct signal. A test should call retry twice during a download that is held open and check that only one download runs. It should also check that a retry after a failed download still starts a new one.

The cancel path calls e.Update and sets Status to "canceled" unconditionally. A task that finished between the request and the update loses its real ending. I'll make the update return early unless the status is "running" or "queued". The HTTP cancel handler needs the same guard and should report the snapshot status, not a hardcoded "canceled". A test should cancel a task that is already done and check it stays done.

The index rebuild here passes "user_default" to ListDailyDigestsAsync. I'll pass null, which probably means all users, to match the recordings call next to it, which already passes null. The consolidator and the HTTP rebuild path currently pass a user id and need the same change so all three build the same index.